Printing a project that was saved and then reopened fails when the printout reaches the total line. The net-price sum over the grid rows throws instead of printing, so reopened projects cannot be printed. The total should print correctly whether the project is new or reopened.

When the print loop reaches the last grid row, it does not draw it as cells. Instead it adds up TotalNetPrice over every earlier row and prints that sum. Each cell value is unboxed with a direct (Double) cast. That cast only works when the boxed value really is a Double. After a project is reopened, the TotalNetPrice column is real, so its cells hold boxed Single values, and the unbox throws. Using Convert.ToDouble widens whatever numeric type the cell holds. That covers both the double column of a fresh project and the float column of a reopened one. I prefer it to casting to float first, which would break fresh projects. A DBNull cell would still throw. I also fix the comment, which currently says every cell must hold a Double.

The print test builds its DataTable with a float TotalNetPrice column, matching a reopened project. It should check that printing runs through the sum without an exception. The example program already prints a reopened project, so it exercises this path too.